Each test class sets up its own fresh SQL Server test database in its own way: the data-layer tests inline, the terminal tests with a private copy. A new control test class needs the same setup. I want one shared setup, so all classes point the connection at a new database identically and the copies cannot drift apart.

Right now the DataLayerTests constructor builds its database inline. It writes the Connection keys one by one (server at 127.0.0.1 plus SQLSERVER_PORT, IsNT 0, account sa, database master), but it never writes a Password. It then runs CREATE DATABASE for a "DL"-prefixed GUID name, calls DBFactory.CreateDatabase and switches DatabaseName to that name. TerminalTests has its own private version that also writes an encrypted password and uses a shorter "T"-prefixed name. The upcoming ControlTests needs the port setup and database setup from TerminalTests too, so I'm moving those, plus Until, Count and LineClient, into a shared module.

DataLayerTests should then call the shared database routine instead of keeping its own. Using the TerminalTests version over the inline one is deliberate, because it also sets the Password, which the inline one leaves to whatever config already holds. The new database names will change prefix and length, and nothing should depend on that. The constructor still sets Para.LogonUser to admin with RoleID 9 afterwards. The existing data-layer tests should pass unchanged against the shared setup.